Clicking Window → Tick Chart in the main menu does not show tick data. Users expect it to open the Market Watch view with its ticks tab visible, the same as switching to that tab by hand. Today the item is treated like any other tool toggle, and no tick chart appears.

In the Window submenu, every tool item, including Tick Chart with tag "Ticks", goes through the shared OnShowTool_Click handler. That handler probably looks up a standalone tool panel by its tag. Ticks are not a separate panel, though. They live as a tab (TicksPanel) inside the Market Watch SymbolsView. So the generic path likely finds nothing to show, or shows the wrong thing. I'll give the Tick Chart item its own handler, ShowTickChart_Click, that makes Market Watch visible and switches it to the ticks tab. I'm not adding a special case for "Ticks" inside OnShowTool_Click, because that would mix tab-selection logic into a generic toggle. I'm keeping the "Ticks" tag so the item can still be found by tag.

I still need to check that Market Watch can be opened when it is hidden, and that the tab switch works after the view is created.

The test raises a click on the Ticks item in the second-to-last top-level menu. It runs the dispatcher jobs, then asserts that TicksPanel inside the single SymbolsView is visible.